The photo plaque host code no longer fits the shared template editing API. The edit state it checks for a failed generation is now called Invalid, and the pending-changes dialog takes its destructive choices as a list rather than a single tuple. The plaque host should use the current state name and pass its "discard" option as a one-item list. Its behaviour must not change: the same output-block text, the same field focus on a problem, and the same leave/switch dialog. Plant clip, lidded box and device stand are being updated the same way, so all template hosts stay consistent.

The photo plaque output block has three branches. Draft errors come first. A generation failure comes second, and it uses TemplateFieldPlace and TemplateTrimSentence to build the "Template.Host.OutputBlock.FailureFull" text from the stored _plqFailure. The fallback is Building or NotGenerated. The failure branch is guarded by TemplateEditState.Failed, and so is the locate path that picks a field to focus when there are no draft errors. The shared state enum now calls this state Invalid, and the sibling hosts switch to Invalid in both places. So I rename the check in both plaque spots. That keeps the order the same: draft errors still win over the failure field, and the locate method still returns true even when no key turns up.

The failure formatting reads two members of the failure value: a field identifier, passed to TemplateFieldPlace, and a deferred message, passed to TemplateTrimSentence. In the render branch I take these as f.Value.Id and f.Value.The(). The locate path still reads _plqFailure?.Field. The name The() is unclear to me. Before I finish I want to check the real shape of _plqFailure and confirm that the render path and the locate path use the same members. Otherwise one of the two will not build, or the wrong value will be shown. The other hosts follow their own failure types: device stand uses Resource and Detail(), lidded box keeps Field and Reason(). So there is no single naming I can copy.

The dialog calls in AskLeavePhotoPlaqueAsync and LeavePhotoPlaqueAsync pass the discard option as one tuple. In the plant clip host the same argument is passed by the name destructive. The API now takes a sequence of extra choices, so I wrap each tuple in a collection expression holding one element. The key "discard", the danger style and the label text all stay as they are. The checks after the dialog keep their current behaviour. The session-identity check still runs first and returns whether _plqEdit is null. Any answer other than "discard" still keeps the user in the editor.

In SelectAfterPhotoPlaqueLeave, the call to SchedulePreviewRefresh names its argument immediate. Device stand names the same argument keepCamera. I pass true by position, as the sibling hosts now do. That way the call does not depend on whichever parameter name the method currently has, and the value stays true. I still need to confirm that the first positional parameter is the boolean these callers mean.

Some things stay as they are: the early return when the edit, the panel or the item mapping is missing; TemplateOutputBlockFor with the "PhotoPlaque" kind and the committed ResultVersion; and the whole flag, which is true when the first draft error has a key. The plant clip, lidded box and device stand hosts get the matching renames. Lidded box also moves from Editing to Building. Other users of the old enum names or the old dialog signature probably still need a search.

A test should put a plaque edit into the Invalid state with a recorded failure and no draft errors. It should check that the output block shows the FailureFull text naming the failed field, and that locating the problem focuses that same field. With draft errors present, the first draft key should win. For the dialogs, a test should check that choosing discard closes the plaque and restores the selection, that any other answer leaves the editor open, and that a session replaced during the dialog reports left only when none remains.